Changing the station sound effects volume in the options menu has a lag problem: anything that reacts to the change notification picks up the old volume, not the one just chosen. Also, the autosave interval chosen in options is saved to preferences but does not reach the running game's options. Both settings should take effect as soon as the player changes them.

In SetStationEffectsVolume I call CallStationSFXChanged on the EventManager, if one exists, before writing the new value into GameOptionsManager.StationSFXVolume. Listeners to that event probably read the volume from GameOptionsManager, so they see the previous value and stay one step behind. The fix is to assign StationSFXVolume first and then fire the notification. Keeping the null guard on EventManager matters because it may not exist in this scene, and the stored value should still be set either way. Passing the volume through the event would also work, but it would mean changing the event signature and every subscriber. Reordering is smaller and keeps GameOptionsManager as the single source of truth.

SaveSettings already pushes MaxQuickSaves and MaxAutoSaves to GameOptionsManager, but it never pushes _currentAutoSaveInterval. The interval is written to PlayerPrefs and lives in _currentAutoSaveInterval, but the runtime manager is never told. I'll follow the existing pattern and assign AutoSaveInterval there, then update the doc comment so it names the interval along with the limits.

A test should check that a handler for the station SFX event reads the new volume. It should also check that after SaveSettings runs, GameOptionsManager's AutoSaveInterval equals the chosen interval.